Two problems in the party phone repository need fixing. Listing a party's phones fails with "شماره ای یافت نشد" when the page is empty, such as paging past the last row or a party with no phones. Callers should get an empty list instead. Deleting by id also removes every row with the same phone number, which can wipe other parties' phones. Delete should remove only the requested row when an id is given.

The list method runs a paged query with Take defaulting to 50. If nothing comes back, it throws "شماره ای یافت نشد" instead of returning the empty result. An empty page is a normal outcome, not an error, so it should just return result.ToList(). That exception probably lands in the surrounding catch and turns into a server error. Once it no longer throws, a party with no phones should get an OK with an empty list. Whether the service or controller maps empty lists to something else still needs a look.

Delete uses "WHERE PartyPhoneId = @PartyPhoneId OR Phone = @Phone". A request carrying both the id and the phone therefore also removes phones on other parties that share the number. I considered splitting this into two separate queries. Instead I keep one statement and guard the phone match with @PartyPhoneId <= 0. The id defaults to 0 when it is missing, so a phone-only delete still removes every row with that number, and any positive id removes only its own row. The comments must say this. A test should save the same number on two parties, delete by id with the phone also supplied, and check that exactly one row is removed and the other party's phone remains.